The HGL profile window does not come up reliably. Its first resize, fired while the form is being laid out, tries to redraw before the profile's label data exists. And when the window already opens at its final size, the graphics, label font and first drawing are never set up before the activation drawing runs. Opening the profile should draw correctly every time.

PLANPROF_Resize recreates PlanPic's graphics and then always calls RedoButton_Click to redraw. WinForms raises Resize while InitializeComponent sizes the form, and that happens before the constructor fills LabelBut, which DrawProfile reads. So that early redraw works on an empty collection and probably fails. The other half of the problem is in Load. It calls PLANPROF_Activated but never PLANPROF_Resize. If the form is already at its size, no later Resize comes, so the picture's graphics, the label font and the first drawing never run before Activated's work. That first drawing is what moves the PPDOWN to PPUP run into DOWN and UP.

I could move the LabelBut setup ahead of InitializeComponent, but the designer code should stay untouched. Instead I make the redraw in Resize wait until LabelBut.Count > 0. Load will then call PLANPROF_Resize explicitly before PLANPROF_Activated, so the order holds whether or not a real Resize arrives. A later real resize still recreates the graphics and redraws as before. A test should open the profile at a fixed size, check that no exception is raised during construction, and check that the plotted range matches DOWN and UP. It should also print the profile through PrintPP to confirm PlanPic.Image is present.